On a store's location details page, the map is supposed to centre slightly north of the store while the store's pin stays on the store. Instead the pin drifts north too, and it keeps drifting each time the map is recentred, so it ends up misplaced.

Right now, before it calls MoveToRegion, the details view adds 0.013 to map.MapLocation.Position.Latitude. The comment in the code already admits this changes the stored position in place, so every call adds another 0.013. That stored position is probably also what the store's pin reads from, so the pin moves off the store, and each further call pushes it further. The shift is only for the view. The fix is to build a separate Location at the stored latitude plus 0.013, with the same longitude, and centre the MapSpan on that. MapLocation stays untouched. The radius still comes from MilesRadius, read as miles.

The test should check both halves of the behaviour. First it waits for the visible region's centre latitude to round to 29.422 at three decimals. Then it asserts that the single custom pin is still at 29.409. The existing directions address for the store, 29.409, should stay the same.